The queue UI tests have no coverage for pausing a job while it is actively running and then resuming it. Today we only know that pause and resume buttons exist. We don't know whether clicking pause mid-run really stops processing, marks the job and its SQL statements as paused, and lets a later resume carry the job through to completion. This is a common user action, and a regression here would leave jobs stuck or silently lost. The suite should include an end-to-end check of this flow.

The existing tests in this class open the queue main form with a batch and drive the UI through helpers like OpenWithBatch, AddJob, WaitUntil, WaitIdle, QueueMid and Field. None of them exercises the pause/resume toggle while a job is in the Working state. To catch that window reliably, the job has to run long enough. So I want a deliberately heavy statement: a five-way join across emp, dept, salgrade, bonus and a self-join on emp, with a bind variable and an order by. I'll keep it as a constant beside the test.

The flow goes like this. Add the job and wait for the grid to show one row. Dispatch Job_ScanBuffer through the mid UI controller for that job. Wait until "Job Status" reads Working, then focus row 0 and click btnPauseAndResume. The pause assertion needs two conditions together: the status is JobPause, and Controller().IsAnyJobInProcessing is false. Checking the status alone could pass while a worker is still busy. I also want to confirm the pause reached the statement level, by asserting that some scanned SQL row has a SQLStatus whose name contains "Pause". I match on the name rather than an exact value because several pause variants probably exist.

Clicking the same button again should resume the job. Its completion is then awaited as CompletedAll with a longer timeout of 120, since the heavy query has to finish. I call Settle before each click so the UI has finished reacting before the button is pressed. No production code changes are needed.